Several enums in the Gardener namespace (enemy states, character mode, object elements, character IDs, and the gimmick, jewel, dwarf and weapon IDs) are set with bare numbers such as 0, 2, 8, 18 or 47. Comments say they must match the numbering used elsewhere, but nothing enforces it. If the shared action, object, character or gimmick numbering is ever renumbered, these values silently drift and the wrong states or gimmicks get triggered. I want each value tied to the shared definition it mirrors, so the link is visible and stays correct on renumbering. Behaviour should not change today.

Right now the enums `sta`, `CharMode`, `Elements`, `ELEM`, `Mw`, `PLAYER_STAT`, `Bounce`, `CharaID`, `GIMMICKE`, `JEWEL`, `DWARFS` and `WEAPON` hard-code integers. The comments already admit they copy numbers from elsewhere: the enemy states match the Garden.2.cs commands, and the elements match `Obj_player`. The gimmick IDs also mirror a shared list. Nothing in the code ties them together. A renumbering in the shared tables would leave these literals stale, and nobody would notice until a gimmick or state misfired.

My plan is to initialise each member from the named constant it stands for. Enemy states take `Act_status` members. `Goofoth` and `OVER_ROAD` take `Mode_dash`. The element-like values take `Obj_player` or `Obj_effect`. The character IDs take `Chara_num` members, and the on-contact gimmick, jewel, dwarf and weapon IDs take `Gimmick` members. I keep the enum names and their members so no caller has to change. I considered deleting these enums and using the shared ones directly, but that touches every use site. I also considered leaving the literals and only improving the comments, but that doesn't stop drift.

The main risk is that a mapping picks the wrong name, which would change behaviour quietly. I need to check that each chosen constant really equals the old literal. For example, `Act_run` should be 2, `Act_dmg` should be 8, `Gimmick.Meteor` should be 47, and `Chara_num.elsapa` should be 0. The `GimmickId` comment will point at `Action_copyability`, but its members stay literal for now.

Compilation needs a look. If `Act_status`, `Chara_num` or `Gimmick` are real enums, C# won't implicitly convert their members into an int-based or short-based enum initialiser, so explicit casts would be needed. If they are static classes of const ints, it works as is. `Elements` is `short`, so `Obj_player` and `Obj_effect` must be constants that fit a short. A test should assert that each member's integer value is unchanged from before, pinning the current numbering.